When creating the install folder fails during a retry, the error message is written to the folder page's info label. That page is no longer showing at that point, so the user sees nothing and the retry just appears to stall. Any folder-creation failure on retry should show up visibly on the failure screen.

In the current code, the start routine first checks FolderError, then normalizes _dir with Path.GetFullPath and calls Directory.CreateDirectory. If either one throws, it writes "Klasör oluşturulamadı: " plus the exception message into _folderInfo and colors the text with S.BadColor. That works when the folder page is on screen. But the same path is probably reached again from the retry button on the failure page, and by then _body.Content holds different content, so the message lands on a detached control.

The fix is to check whether _body.Content is still _folderInfo.Parent. If it is not, I route the same text through ShowFailed and return; otherwise the existing inline handling stays as it is. I prefer this over always calling ShowFailed, because the first attempt should keep the user on the folder page where they can correct the path. A test should cover both branches: a first-run failure updates _folderInfo, and a retry failure shows the failure page with the message.